Popups that are not the tutorial stay on screen after their show animation has finished. They should go away on their own, and the tutorial popup should stay under the control of the tutorial code. The result window currently shows its overtaken-friend and leader images from the start. They should appear only when the top result calls for them, and the friend image should sit with the overtaken "my" image. The pause panel's quest progress and current quest count should be kept together as one unit.

Right now, after `Wiring.Wire(view)` the host does nothing popup-specific with a loaded popup; it only goes on to apply a dress if its path has one. A non-tutorial `Popup` never removes itself once its show clip ends, so it stays in the scene. I am adding `Garmerel.Utils.DestroyAfter` to the game object whenever the view is a `Popup` but not a `TutorialPopup`. The tutorial popup has to be left out because `TutorialManager` hides it, and a self-destroying tutorial would fight with that. I check the type rather than the path, so every popup prefab gets this without writing a separate dress for each one. I should still confirm that `DestroyAfter` runs its countdown from the show clip's length.

In the dresses table, "Windows/result" only places `topPanel` today. I also need to parent `overtakenFriendImage` under `overtakenMyImage`, and start both it and `leaderImage` hidden, so whatever reads the top can turn them on. "Windows/pausePanel" gets a `Group` of "progress" and "currentCountQuest". The bundle tests will no longer force `levelTutorialIsComplete`, so a location's run starts with its tutorial segment. A test should check that a plain popup is gone after its clip, that the tutorial popup stays until it is hidden, and that the result images start hidden.